When the scroll settles toward the wall point, the tween-time code contains handling and a comment for a negative time, but that time can never be negative. The dead branch misleads readers, so the code and comment should describe only what can actually happen.

Right now `timer` is computed as `distance` divided by a speed built from `Mathf.Abs(delta.x) + Mathf.Abs(delta.y)`, halved, divided by `Time.deltaTime`, then by 8. `distance` comes from `Vector2.Distance`, so it is never negative. The two absolute values keep the numerator of the speed non-negative. `Time.deltaTime` is positive during normal frames. So the quotient cannot come out below zero, and the `if(timer < 0)` sign flip never runs. The comment above it still says a negative time is flipped, which suggests a case that does not exist.

I am deleting that branch and rewording the comment so it only says that zero time skips the tween. I am not clamping or adding other guards, because that would add more code for a case that cannot happen. The `timer > 0` check before `iTween.MoveTo` stays exactly as it is. This is a cleanup with no change in behaviour, so any test should confirm that settling produces the same tween time and easing as before.